The scripted input commands cannot hold a button down and let it go later, so drags and charge-up actions can't be driven. The axis command also fails for axis names containing a space, such as "Mouse X" and "Mouse Y", so mouse-look can't be scripted. Both need to work.

Right now "button" only does a press via StandIn.Press(rest). Nothing holds a button across time, even though StandIn has Hold and Release and tests already use them. The "axis" case takes the name from w[1], then splits w[2] into a value and optional seconds, with seconds defaulting to 0.02. However w is split, the name comes out as a single slot. A name like "Mouse X" puts "X" where the value should be, and the parse fails. I'll add "hold" and "release" cases that pass rest straight through, mirroring "button".

For axis, I'll split rest on spaces, dropping empty entries. The value and seconds are the last two words, and everything before them is joined back into the name. That means seconds can no longer be optional. Otherwise I couldn't tell whether the final word of "Axis 2 1" is part of the name or a number. With fewer than three words the command returns false. The axis still goes back to 0 after running. Take needs System.Linq, so the usings probably need a look. Tests should pin down that "Mouse X 1 0.5" sets the named axis, runs, and resets it. They should also cover a malformed line returning false, and hold/release bracketing a run.